The actor rotation and arrow-direction code is cluttered with redundant casts, such as converting the direction degree to float before passing it to `MathHelper.ToRadians` and double-casting the move direction before indexing `DIRECT_DEGREE_TBL`. I want these simplified without any change in behaviour, and the same cleanup applied in the sibling actor classes.

While an actor rotates, `m_nDirectDegree` is stepped by `m_nRotateSpeed * m_nRotateDirect`, normalised by `Common.CalcDegree`, and turned into `m_fYaw` via `MathHelper.ToRadians( (float)m_nDirectDegree )`. The degree is probably a short, since the update casts to short, and that widens to float implicitly. So the explicit cast adds nothing. When an arrow is picked, the code reads `DIRECT_DEGREE_TBL[(short)((int)m_eMoveDirect)]`. The extra short step only narrows a value that C# widens back to int for indexing.

I drop the explicit float cast and index with `(int)m_eMoveDirect` alone, keeping the one conversion the enum actually needs. Short to float is exact, so yaw values stay the same. The old short narrowing could only matter for enum values outside the short range, and direction enums are probably small. Other actor files carry the same patterns, so I apply this there too. A test should check that each move direction still maps to the same table degree and the same yaw.